Two combo-box items whose values differ only in case or in leading or trailing whitespace compare equal, yet they produce different hash codes. That breaks hash-based collections and lookups. Equal items should always hash the same, so dictionaries and sets treat them consistently.

GetHashCode adds the collectionIdentifier hash to 29 times value.GetHashCode(), and a null value adds 0. Equality goes through IsEqual, which compares the trimmed value ignoring case. The default string hash is case-sensitive and counts whitespace, so "Foo" and " foo " can be equal but land in different buckets. That breaks the Equals/GetHashCode contract. The fix is to hash the value the same way it is compared. I use StringComparer.CurrentCultureIgnoreCase.GetHashCode on value.Trim() and keep the null branch and the identifier term unchanged.

I should check that IsEqual really uses current culture, not ordinal or invariant. If it uses another comparer, the hash must use that same comparer, or a culture-specific case mapping could still split equal values. Hashing a lowercased copy instead would be weaker for the same reason. The sum still wraps on overflow. A test should build two items with the same identifier and values like "Abc" and "  abc ", then assert they are equal and have equal hash codes, plus a null-value case.